The shared test helper that runs a TpmBasic battery fails whenever the battery logs any error. Against swtpm, some batteries log known emulator-specific answers that are not real faults. Tests should be able to run such batteries and ignore those known messages while still failing on anything else.

Today `Battery` clears `Errors`, runs the battery, and asserts that the return code is `TpmRoutine.SUCCESS_CODE` and that `Errors` is empty. The failure text joins every logged error. That is too strict for `SendAllOrdinals` on swtpm, which ends every OSAP session on `TPM_Delegate_Manage` and marks the `TPM_ChangeAuthAsymStart` ephemeral key parentPCRStatus TRUE. The code logs both behaviours as errors, so the test can never pass, although those answers are expected from this emulator.

I'll add a `params string[] known` to `Battery`. Errors are filtered with `Errors.FindAll` plus `Array.Exists(known, e.StartsWith)`, and both the assertion and the message use the filtered list. Matching on prefixes lets callers name a message without reproducing the details that follow it. With no arguments, `known` is empty and nothing is filtered, so existing callers keep their current behaviour. The return code check stays strict. The `AllOrdinals` test then passes its known prefixes, and it should still fail on any other logged error.